The check that refuses a session mode needing a Steam lobby, which only a Single or Local session can do without, is copied word for word into both the initial open path and Reopen(SessionMode, int). Both copies carry the same condition and log message. They can drift apart, so a future change to which modes are allowed could land in one place and not the other. I want one shared check with unchanged behaviour.

Right now both the open method and Reopen(SessionMode, int) check whether sessionMode is neither Single nor Local. If so, they call Session.LogError with "A '{0}' session needs a Steam lobby, and Steam is not running." and return early. The two blocks are identical. I'll move the condition and the log call into a private static predicate, CanBeHeldHere, which returns false after logging and true otherwise. Each caller then only tests it and returns. Keeping the log inside the helper means nobody can test the mode and forget the message. Returning a bool rather than throwing keeps the callers' quiet early-return behaviour.

In the open path, the "already opened" exception still fires before this check, so the order stays as it is. Any other code that makes the same test of Single or Local probably still needs a look, since it may be a candidate for the same helper. A test should confirm that Single and Local proceed through both entry points. It should also confirm that any other mode logs the error once and leaves the session state untouched in both open and Reopen.